Several test classes each carry their own copy of the same helper, which turns name/value pairs into a form-encoded POST against the test site. The copies drift and clutter the tests. Form posting should work the same way everywhere and live in one place.

Today this test class has a private Post(url, params string[] pares). It walks the array two at a time, builds a list of KeyValuePair, wraps it in FormUrlEncodedContent and sends it through _site.Http.PostAsync, returning the HttpResponseMessage. At least three other test classes repeat the same loop with small variations. One asserts success and returns the body, one names the arrays the other way round, and one routes through its own HttpContent overload. I'm moving the pair-building onto the shared site fixture as a public Post that returns the raw response. Each class then keeps its own thin wrapper for whatever it returns.

Here the wrapper becomes a one-line delegation, because this class already wanted the response. I keep the local name Post so call sites don't change. The pairing behaviour stays the same: an odd-length array still fails on pares[i + 1], as before. After the change the List/KeyValuePair usings in this file may be unused and need a look. The existing tests that post forms should keep passing unchanged.